The project fails to compile because three files import namespaces that no longer exist. PresetConfig.cs imports OBD, AnalyticsController.cs imports jalvetra.LocationProvider, and MiradexBootup.cs imports lorvolia.Helpers. The build should succeed again without changing how those files behave.

This file already keeps a set of empty namespace declarations, such as jalvetra.Communication, SensorHub and computations. They exist only so that using directives in definition files resolve, and nothing refers to anything inside them. Three more imports now fail to resolve: OBD in PresetConfig.cs, jalvetra.LocationProvider in AnalyticsController.cs, and lorvolia.Helpers in MiradexBootup.cs. I could delete those using directives in each file. But the existing pattern here is to declare the namespace empty in one place, which leaves the importing files untouched and keeps every such fix together.

I add the three empty declarations next to the others. I also widen the header comment so it says which real files, not just definition files, depend on these declarations. Later cleanup then knows why each one exists. Adding an empty namespace is harmless as long as no type is put in it, because it adds no types. A clean build is the test: it shows all three files resolve their imports again.